The automatic material-draw and sold-out warning job needs two things from the dish-material business layer, and it has no way to get either today. First, it needs the recipe configuration for every dish, limited to main ingredients. Second, it needs the order-dish material consumption rows that have not been processed yet and are still waiting to be deducted from stock. Without these, the job cannot work out remaining stock or mark dishes as sold out.

The dish-material business class today wraps _dishMaterialService. The part I'm working in ends with a method that runs a batch through DatabaseHelper.ExecuteNonQuery. Nothing in it returns all dishes' material configuration at once. Nothing reads pending consumption either. The auto sold-out logic needs both: which main material each dish uses and in what quantity, and which ordered-dish consumption records in t_st_orderdish_material still have ch_state 'N'.

I'll add two plain query methods next to the existing one. Both go through _dishMaterialService.DatabaseHelper.ExecuteQueryAsList so they stay consistent with the class. The first selects from t_stbr_dish_material where ch_master = 'Y'. It trims the dish and material numbers, and it coalesces ch_master, ch_numtype and ch_reduce_flag to 'N' and vch_spec to an empty string. That way the caller never sees null flags or padded dish and material numbers, which matters when matching dish numbers later. Columns are aliased to DishMaterialModel property names so the mapper binds them.

The second query reads pending rows into OrderDishMaterialFlowModel. That type lives in the Models.Pos namespace, so the file needs that using. It uses select *, so I'm relying on the column names matching the model's properties or on its mapping. I should check that.

A test should pin down a few things. Only master rows come back. Codes come back trimmed. Null flags come back as 'N'. Only ch_state 'N' flow rows are returned.